The class that builds the received-data dataset (the one that fills the RA033_ rows in LPblnCreateDS) still reads the shared chain mode, vendor name, date and message helpers, and the logger as bare global names. Sibling classes now get these through an ITZ99Z common-settings object, so this class is out of step and may not build against them. It should take all of these from that same object, so it shares settings and connections with its caller. The rows it produces, the "no data" message and the error logging must not change.

LPblnCreateDS reads p_intChainMod in three places. One check picks the cDSH_SRT sort columns, with 10 meaning the combined (合算) layout. One decides whether WK_SEI_NM and WK_MSE_NM are cleared on a key change. One chooses the metal bulk (金属一括) branch. The method also copies p_strVenderNM into RA033_TRI_NM and formats DSH_NOU_DT and DSH_HAT_DT through p_ITZ09B.EditDateSrash after padding them to eight digits. When intINSCnt is 0 it shows message 10 through p_ITZ09C.ShowMsgBox. On an exception it calls WriteLog. All of these are bare names, so they resolve to some project-wide global scope.

Other classes in the project now go through an ITZ99Z instance of ITZP.ClsITZ99Z. ClsITA022 calls ITZ99Z.p_ITZ09E.GetConfInfo and reads ITZ99Z.p_intChainMod. The new ClsITA012 keeps a private ITZ99Z field, either created in its parameterless constructor or passed in by the caller so state is shared. This class is the one still bound to the old bare names. Probably those globals are going away or no longer carry the caller's state, so its chain mode and vendor name could be stale or fail to compile. I need to check that this class has an ITZ99Z member set up the way ClsITA012 does. If it doesn't, I have to add the field and constructors as well.

The fix is to qualify each of these references with ITZ99Z., leaving every expression around them as it is. I could keep a local copy of the chain mode at the top of the method, but the rest of the code reads straight from the instance, so I'll do the same here. The alternative is a shim module that forwards the old names to some default instance. That would bring back exactly the hidden shared state that passing the instance in is meant to remove, so I won't do it.

The edge cases are the branches that depend on chain mode, and their behaviour must stay the same. In mode 10 the name variables keep their values across a key change, because names are not part of the group key. In other modes they are cleared. Null NOU/HAT dates still become String.Empty, and non-null dates are still formatted with "00000000" before EditDateSrash. The "no output lines" case still returns False after message 10. The catch block still shows ex.ToString in a MsgBox, logs ex.Message under "ClsITA014"/"LPblnCreateDS", and returns False. One risk is that ITZ99Z is Nothing if the class is built before the instance is assigned. The date formatting, the message box and the logger in the catch block would then throw, and the error handling would throw again itself. The constructor path needs a look.

Beyond this method, I'll go through the rest of the class for other bare uses of p_ITZ09E, p_ITZ09B, p_ITZ09C, p_intChainMod, p_strVenderNM or WriteLog. I'll also check the call sites that create this class, so the caller's ITZ99Z is passed in rather than a fresh one that would lack the chain mode and vendor name the caller set.

A test should create the class with an ITZ99Z whose p_intChainMod is 10 and another whose mode is something else. It should confirm that the sort subset and the name-carrying behaviour follow the instance's value, and that RA033_TRI_NM equals the instance's p_strVenderNM. Dates should appear formatted, or as empty strings when the source is null. With no qualifying rows the method should return False. An injected failure should reach the instance's logger with the class and method names.